In the Obstacle script, the flag that records whether an obstacle has been hit by a car is named `coll2`. The name says nothing about what the flag means, which makes the knock-and-disable logic hard to follow. It should be renamed to say what it tracks, with no change in behaviour.

When a collision happens, the Obstacle script starts `InvokeRepeating("collUpdate", 1, 1)` and sets `coll2` to true. The body also stays kinematic until that hit. `collUpdate` returns early unless `coll2` is set. Once the obstacle's local y drops below `deActivePos`, it cancels the invoke and disables the GameObject. The flag really means "this obstacle has been knocked". The name `coll2` hides that, and the comment has to explain it. I'm renaming it to `knocked`. I'm not restructuring it, for example by dropping the flag in favour of only the invoke, because the guard still keeps the check from running before any hit.

The field is private, so the rename should stay inside this class. I'll still search the project for any other reference to `coll2`. The comment in `collUpdate` also names the flag and needs updating. Behaviour doesn't change. A test should confirm that the obstacle stays active until after a hit, and that it disables itself only once it has fallen below `deActivePos`.